The QTMParameter attributes on the database tool's properties (TesterID, ParamName, Database, Server, TestName and ParamValue) wrap the ParameterIOType argument in redundant parentheses and space the comma unevenly, for example "(ParameterIOType.Input) ,". This is noise that makes the declarations harder to scan and inconsistent with each other. The same kind of redundant parenthesization is being cleaned up across the toolkit. I want these attributes written plainly and uniformly, with no change to what they declare or how the tool behaves.

Each property on this tool carries a QTMParameter attribute whose first positional argument is a ParameterIOType value, plus a named TestList set to "GetParamValue". Five are Input and ParamValue is Output. The enum value is wrapped in parentheses that change nothing, and the comma spacing varies: some have " ,", TestName has none before the comma, and ParamValue has ",TestList". The parentheses are only grouping. The attribute arguments compile to the same constant values with or without them, so removing them cannot change the metadata the framework reads.

I'll rewrite every one as "ParameterIOType.X, TestList=..." with a single space after the comma. Each IO direction stays exactly as it is, and so does each TestList string. I'm keeping the ParamValue line's existing "TestList=" spacing and leading indentation so the edit only touches the parentheses and the comma. I could also normalize the irregular blank lines and indentation around the attributes, but that would widen the edit beyond the redundant-parentheses cleanup that the rest of the toolkit is getting. Other spots in the toolkit are getting the same treatment: the Split calls, the "-1" assignments, the ternaries and the TargetMessageEventsArg constructors.

There is no behavioral edge case here. The only risk is mistyping an enum member or the TestList value, and flipping Output to Input on ParamValue would matter most. A test, if any, should check through reflection that each of the six properties still reports the expected ParameterIOType and a TestList of "GetParamValue". A successful build plus that check is enough.